A boolean in the graphics plugin's layer-visibility code is called needConvexGrahicsChange. The name is misspelled and says nothing about convex graphics. What it really marks is whether the path's layers are tied to a floor. I want it renamed to match that meaning, so readers of the "草图" sketch-view logic don't get misled.

The flag is true when any non-null layer name matches the pattern of optional non-whitespace, then digits, then an upper-case "F". The comment above it already explains that this picks out paths whose sketch visibility in the "草图" view depends on the tree selection. Later the flag is checked only inside the branch for isSketch with the active viewport named "草图". There it gates the rule that floor-dependent sketch layers show only on the current typical floor. The name needConvexGrahicsChange matches neither the comment nor that use, and it carries a typo.

I'm renaming it to isFloorDependent. That pairs with the existing comment and with the "floor-dependent" wording in the later block, and it follows the is-prefix style of nearby booleans like isCuttingGeometry and isSketch. It is a local variable, so the only places to update are its declaration and the one check. The regex and the branching stay exactly as they are, so behaviour does not change and no new test is needed. Existing sketch-view visibility checks should pass unchanged.